The comment that explains how the hidden-background camera viewport position is computed gives a worked example that does not match this game's setup. It should be corrected so readers can check the formula against a realistic case without being misled.

At present, posX is computed as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. posY adds half of VISINA_EKRANA to the port Y and then divides by VISINA_EKRANA. Both results are 0..1 screen fractions. The comment above that calculation illustrates X with a port X of 100, a width of 400 and a 1000-wide screen. The arithmetic comes out to 0.5, but those numbers look arbitrary next to this level's layout. I intend to restate the example as a port X of 0 plus a width of 1024 on a 2048-wide screen, which also gives 0.5. The constants' actual values still need a look to confirm the example fits them.

The Y explanation is already correct, so I keep it. The code stays exactly as it is; only the comment changes. That means there is no behaviour to test, apart from checking that the example's arithmetic still comes out to 0.5.